On the super-respin slot, when locked stacks are reused from a previous spin, a stackable symbol that lands in an empty cell is never stored. The cell is then drawn with an unset tile index instead of the landed symbol. Newly landed stack cells should be recorded and shown correctly, even when previous locks are reused.

Inside the stack-lockable branch, a cell is processed when iLockedSymbols[x][y] is -1 or when bUsePreviousLockedSymbols is true. Right now the landed symbol is written into iLockedSymbols only when bUsePreviousLockedSymbols is false. So with previous locks in use, a cell that still holds -1 skips the write. SetCurrentTile then gets -1 for that cell, and the sprite is faded in with a bad tile. The outer condition clearly expects a mix of stored cells and fresh ones. The inner guard just tests the wrong thing.

I'll make the write depend on whether the cell is empty (-1), not on the flag. A cell that already has a value keeps it in both modes, and an empty cell always takes the index from GetHydraSymbolImage(x, y + 1). With the flag off, only -1 cells get past the outer check, so that path behaves as before. I'll also update the comment. A test should reuse previous locks while one stack cell is still -1, then check that the cell ends up with the landed index and that cells already stored are not overwritten.